Tapping the AR view to focus the camera ends up in the wrong focus mode. On a device that accepts continuous autofocus, the camera should stay in continuous autofocus. Trigger autofocus, and then normal, should be used only as fallbacks when the better mode is refused. Focus quality on capable devices depends on this.

Today `FocusCamera` in `ARView` chains its calls on success. It sets FOCUS_MODE_CONTINUOUSAUTO, and if that is accepted it goes on to FOCUS_MODE_TRIGGERAUTO, and if that is accepted too it goes on to FOCUS_MODE_NORMAL. So the last accepted call wins, and a fully capable device drops down to normal focus. That is the opposite of a fallback chain. The fix is to negate both conditions so each later mode is tried only when the one before it was refused. The first accepted mode then stays in effect. I also need to rewrite the summary comment, which currently describes the broken behaviour.

The test in `JobTests2` is built around the old order, so it has to change. It should pin two cases. First, with every mode supported, a tap leaves the mode at FOCUS_MODE_CONTINUOUSAUTO. Second, once continuous autofocus is marked unsupported through `VuforiaHost.SupportFocusMode`, a tap lands on FOCUS_MODE_TRIGGERAUTO. The earlier toggling of trigger support no longer fits either case, so I'm dropping it.